When the echo viewer is started on its own, outside the MultiViewer, it lacks the installation's DTM path, viewer path and language texts that the MultiViewer normally passes in. Opening an echo file then probably does not work. Started standalone, the viewer should open and show an echo file just as it does when the MultiViewer launches it.

Today Main calls Application.Run on a freshly constructed EchoViewer and nothing more. When the MultiViewer hosts the viewer, it probably calls SetEnv with a TextProvider and a DtmContext before showing it. On the standalone path nobody supplies those, so the context paths and the dictionary are probably unset, and opening a file likely fails. Rather than adding fallbacks inside the viewer, I want Main to build what the MultiViewer builds. It can take the installation from the first entry of VendorSpecifics.Register.DtmWrapper, set DtmPath and ViewerPath from it, load a TextProvider from the "language" folder under DtmPath, and call SetEnv before Run. The existing try/catch around Run stays in place.

The last language id comes from EnvironmentSpecificContext.ReadLastLanguageId for DtmVendor.Id. If it is missing or not numeric, int.TryParse fails and I use LanguageID.undefined instead. A test should invoke Main on an STA thread and trigger curve_OpenFile. It should then enter the echo file path in the dialog that opens and accept it. The window title should become the file name. It should also check that the EchoManager reports the expected shot count and sensor tag, and that the thread ends after the viewer closes.